Several default asset references in the player's table of serialized field overrides point to definition assets by names that no longer exist. The definitions were renamed with type prefixes. The default elder is now Elder_Matus, the default race is Race_Pipo, and the season event trait is Event_Tag_Season. As a result, GConfig's default elder, PipsHandler's default race and YearController's season trait resolve to nothing when a game starts. These three defaults need to point at the renamed assets so a new game gets its elder, its default race for pips and its season trait again.

The player keeps a table of (type, field, value) entries. For asset fields the value is a quoted path built from the Defs prefix plus a folder and an asset name. Some entries already use prefixed names, such as JobDefinition/Job_Handyman and ClassDefinition/Class_Worker. Three entries still use old bare names: GConfig.defaultElderDefinition points to ElderDefinition/Matus, PipsHandler.defaultRaceDef points to RaceDefinition/Pipo, and YearController.seasonTrait points to TraitDefinition/EventTraits/Season_EventTrait. After the definitions were renamed, these paths probably match no asset, so the fields stay null.

The fix is to rewrite the three strings to Elder_Matus, Race_Pipo and Event_Tag_Season, and keep their folders. Another option would be a fallback lookup that strips prefixes when resolving paths. That would hide real typos and would only apply in one place. Exact names match how the rest of the table is already written. Other code that finds definitions by name needs the same kind of care. MechanicsHandler is getting its own adjustment: it will key mechanicsByName by the asset name with "Mechanic_" removed, so callers that use the old short mechanic names keep working. That handles the rename at lookup time rather than changing every caller. The entries here are plain asset paths, so editing the path is the right fit.

Other entries in this table still use bare names, for example ResourceType/Pip, TerrainDefinition/Grass, EventDefinition/Season_Start and EventDefinition/NewYear. I still need to check each of them against the renamed asset set. I should not assume they are fine. Any other name-based lookup of elders, races or event traits elsewhere in the project would also break after the rename and needs a look.

A test should resolve every asset path in this override table and fail on any entry that does not resolve. It should specifically check that a new game has a non-null default elder, default race and season trait. A second test should confirm that MechanicsHandler finds a mechanic by its unprefixed name.